The back-door user query code, meaning the packet builder, its CRC helper and the login handler's comment, exists in two source files of SCM_ControlMgr, and the two copies have drifted apart in wording and form. Their local names, how they qualify the shared byte helpers, and their doc comments all differ, so every fix or review has to reconcile them by hand. I want this file's copy to read the same as the other one, with identical packet bytes and size. I also want the login comment to stop listing command details, so it cannot go stale.

Today BuildUserQueryPacket in this file resets ComPacket and sets the command. It writes the login number at byte 0 and puts the CRC of the UID at byte 1 and the CRC of the PIN at byte 3, both through PutCRCWord. It then walks KeyList, writing each positive key high byte first. The loop uses a running byte position nPos that starts at 6 and grows by 2 per key. The key count at byte 5 is worked out afterwards as (nPos - 6) \ 2, and mMsgSize is nPos. PutCRCWord takes nPos and nValue and calls the helpers as SCM_Glbl.gf_GetHighByte and SCM_Glbl.gf_GetLowByte. Nothing is wrong with the output. The problem is that the matching code in the other file is being rewritten around a key counter, an unqualified helper call and its own PutCRCWord, and this copy no longer looks like it.

I'll make this copy match that shape. I'll count keys in mKeyCount, index the data as 6 + mKeyCount * 2 and 7 + mKeyCount * 2, write gf_GetLowByte(mKeyCount) at byte 5, and set mMsgSize to mKeyCount * 2 + 6. That gives the same bytes and the same size as the nPos form, because nPos was always 6 plus twice the keys written. I could keep nPos here and change the other file instead, but the other file is already moving to the counter form, so matching it costs less. I'll also rename PutCRCWord's parameters to Pos and Value and its CRC local to mCRC, and drop its doc comment so both copies read alike.

I'll call the helpers without the SCM_Glbl qualifier, which the other file already does. I still need to check that gf_GetHighByte and gf_GetLowByte resolve without the qualifier in this file, probably through an import or module scope, or it will not build. Because both files declare Partial Public Class SCM_ControlMgr and both will hold a private BuildUserQueryPacket and PutCRCWord, I also want to confirm they are not compiled into the same class together. If they were, the names would clash.

The edge cases keep the behaviour they have now. Keys that are zero or negative are skipped and leave no gap, a Nothing KeyList gives a count of 0 and a size of 6, and a count above 255 is still cut to its low byte at byte 5. Whether mData can hold that many keys is unchanged. On KWLogin_Login I'll cut the comment back to what the method does, storing the ID and PIN per mLoginMode and asking the cabinet whether the user may go on. I'll drop the named commands and the WaitOnMsg detail, the same way the other file's comment is being trimmed.

A test should build packets for a few inputs and compare them byte for byte with the current output: no keys, one key, keys mixed with zero and negative entries, and keys whose high byte is non-zero. It should check byte 0, the two CRC words at 1 to 4, the count at byte 5, the high-first key order, and mMsgSize.